In the patient module's list, the "Nazwa" column shows nothing for patients stored without a saved name. It should name every patient the way the program normally forms patient names from the parameters. Contractors should keep their own stored name.

Right now `Nazwa` is a plain auto-property mapped to the `nazwa` column. Whatever the database holds is what the grid shows. Patients whose row has `nazwa` null, probably records saved before that column was filled, come out blank in the list even though surname, first names, card number and PESEL are all present. I'll make the getter depend on `Rodzaj`. For `Consts.RodzajeKlientow.Kontrahent` it returns the stored backing field. For anything else it builds the name through `Parameter.GetPatientNameFromFormat` from `Nazwisko`, `Imie`, `Imie2`, `Nr_karty_tekst` and `Pesel`, trimmed. The setter still writes `_nazwa`, so loading from the database keeps working.

I'm deriving in the getter rather than backfilling the column with an update script, because that also covers rows written later by other paths. Since the getter is what gets persisted, saving a patient should also store the formatted name in the column. A test should clear `nazwa` for an existing patient, add a new one through the UI, and check that the column shows "Kowalski Jan" and "Starszy Adam".